The Android attachment provider and several other activities and form controls pass bare magic numbers as activity-result and permission request codes: 994 through 999 for results and 100 through 103 for permissions. The same literal has to match in the place that starts an activity, in the result handler and in each control's RequestCodes list. Nothing enforces this, so a typo or a collision would silently misroute results. The codes should each be defined once, by name, and used consistently everywhere.

Right now HandleAttachmentResult in the attachment code switches on 996 for documents, 999 for gallery images and 998 for camera images. The camera provider starts its intent with 998, and the file-storage provider picks 999 or 996 depending on whether the type is an image. Comments exist only to remind the reader that these literals must agree. The template-view attachment control lists 999, 998 and 996 as its result codes and 100 to 103 as its permission codes. The tree lookups use 997, the auto-suggest lookup uses 994, and the checklist drill-through uses 995. Because of the requester routing, any drift between a StartActivityForResult call and a RequestCodes list means the result never comes back.

I plan to add shared constant holders in PrineVan.Mobile.Droid.Controls.Form, one for activity results and one for permission results, and replace every literal with a named constant. Because they are const ints, they still work as switch case labels. I prefer this over local constants in each file, since the whole point is that separate classes must agree. The numeric values stay exactly as they are now, so behaviour doesn't change. I'll add the using directive where it's needed. The stale comments that quote the numbers can probably be reworded later. A test should assert that each requester's RequestCodes matches the codes it launches with, and that all the activity-result constants are distinct.